The in-process server harness in our server tests is locked inside the single test class. Starting the app on a free loopback port with a throwaway data folder, signing up a user, creating a project and building a ticketed WebSocket connect address are all private to that class, and the project and connect steps are copied inline into several tests. We now want a second test class that drives project RPC traffic over real WebSocket connections. That class needs the same server lifecycle and helpers without copying them. The existing tests should keep their behaviour.

Today ServerTests implements IAsyncLifetime and does everything by itself. In InitializeAsync it creates the WebApplication through ServerApp.Create with "--urls http://127.0.0.1:0" and a DataDir under the temp path, starts it, and reads the bound address from _app.Urls. DisposeAsync tears the app down and deletes the folder. Client and SignUp are private helpers. Creating a project means posting CreateProjectRequest to DirectoryPaths.Projects and reading back a ProjectInfo. Getting a WebSocket address means posting for a ticket and then building a ws:// UriBuilder with the ticket query parameter. These two sequences are repeated inline in the project, ticket and connect tests.

I need a ProjectServerTests class that signs up "ann", creates a project and opens several WebSocket connections to it. Copying all of that into it would mean two places to keep in sync with DirectoryPaths and the request shapes. xUnit fixtures are one option. A shared base class is another. A base class ties the new tests to ServerTests' inheritance. A class fixture would share one server across every test in a class, and the tests here rely on a fresh, empty data folder per test, for example the check that bob's project list is empty. So I'll move the harness into a plain internal sealed TestServer with a static async Start factory. Each test class can then own one instance per test through its own IAsyncLifetime.

TestServer implements IAsyncDisposable, so its dispose returns a ValueTask. ServerTests' DisposeAsync still has to return Task for xUnit's IAsyncLifetime, so it simply awaits _server.DisposeAsync(). Address becomes a public property with a private setter, because the project-creation test compares ProjectInfo's server address against it. The implicit constructor stays public, but Start builds the instance, starts the app and sets Address before returning, so no caller of Start ever sees a TestServer without a bound address.

I'm adding two helpers. CreateProject returns a non-null ProjectInfo; the null-forgiving operator moves inside it, which lets the call sites drop their project! and created! dereferences. ConnectUri fetches a fresh ticket on every call. That matters because ConnectTakesATicketOnce shows a ticket is single-use, and the new class opens several connections to one project, each needing its own ticket. ServerTests keeps thin private Client and SignUp forwarders so the rest of its bodies stay unchanged.

There are a few edge cases. ConnectUri doesn't check the ticket response status. If the caller isn't a member, ReadFromJsonAsync on an error body would probably throw or yield null. That's acceptable for a test helper, and the Forbidden and NotFound cases are still asserted directly with raw PostAsync calls in ServerTests. Dispose deletes the data folder after the app is disposed, the same order as before. The new class also manages its own temp folder for local databases and deletes it only if it exists.

For verification, the existing ServerTests should pass unchanged in meaning: account sign-in and logout, project membership listing, ticket authorization, and the single-use connect. The new ProjectServerTests should confirm the shared harness supports the RPC path. A save on one connection should push a change set to a second connection, and that connection's SearchType should then find the saved folder. A save that breaks a newly mandatory field should be refused.